The UI controller handler and local variable names in the story panel, and in related panels, are hard to read. In the story panel, the click handlers are named exactly like the buttons they serve, PreBtn and NextBtn, so it is hard to tell handler from widget. A colour variable is named pfbColor, which says nothing about its purpose. Rename these so each handler and variable says what it does. Behaviour stays the same.

In the story panel controller, created() passes m_view.PreBtn.onClick a method that is also called PreBtn, and likewise for NextBtn. Each handler only calls btnClick with false or true. Sharing a name with the button fields on the view makes the AddListener lines read as if a button were listening to itself. In the method that sets the story text, a switch maps cfg.Color onto a local named pfbColor. Its cases are "black", "white", "red" and "green", and anything else falls back to black. The result is then assigned to m_view.storyText.color. The name pfbColor is unclear, when the value is simply the text colour. I'll rename the handlers to onClickPreBtn and onClickNextBtn, since the onClick prefix is the clearest signal of a button callback. The local becomes textColor. The switch, its default and the btnClick arguments stay untouched.

The same pass covers the sign panel. There isQD becomes isSigned, QD becomes onClickSign, sbqd becomes onClickDoubleSign, and sbqdqd becomes doubleSign. The explanatory comment that mentions the flag also has to change so it stays accurate. The handlers are private and wired in code, not through inspector bindings, so probably nothing else references them, but I'll still search the project. No behaviour changes. A check should confirm that the previous and next buttons still step the story, and that an unknown colour name still renders black.